The test fixture builds an index.dat whose URL records take 4 blocks per site, so the block count is not a multiple of 8. msiecfinfo then fails to see a freed record in it. The fixture should be something that tool reads correctly, and the test expectations should match the new file.

The fixture builder writes a 32-block hash table at 0x4000. After it, each site gets a URL record at 0x5000 + i * 512, with its block-count field set to 4. The total is 32 + sites.Length * 4, which is not a multiple of 8 when there is one site. msiecfinfo needs a multiple of 8 to see a freed record, so I'll make each record 8 blocks. That means a stride of 1024 and a record-size field of 8. I could pad the end of the file with spare blocks instead. Growing each record is simpler, though: it keeps every record self-consistent, and the total stays a multiple of 8 for any number of sites.

This test's expected values must move with the fixture. For one site, AllocatedBlocks becomes 40 instead of 36. The file-size box becomes 22,528 with (22KB), and the allocated box becomes (6KB). The hash-table text, its (4KB), the (510 free) slots, cache (0KB) and quota (1,024KB) stay the same. Other tests that rely on record offsets or sizes probably need a look too.